The dump helpers in the charset Hex class, byteArrayToString, hexString and the public method that prints a label and length before a byte dump, are hard to read and review. Their local variables carry generic names like stringBuffer, stringBuffer2, stringBuffer3, num, num2, text and text2, so it is hard to tell the hex row from the text row or the row counter from the position in the input. I want these locals named after what they hold, so the code is easier to maintain. The output must not change in any way, byte for byte.

byteArrayToString and hexString each build their output from several StringBuffer instances and a couple of int counters, and none of the names says what the thing is for. In byteArrayToString, one buffer collects the final dump: the hex columns plus the closing rows. The other gathers the printable characters of the current row and is cleared every sixteenth byte. In hexString there are three buffers: one for the hex codes of the current row, one for the escaped characters of that row, and one for the whole result, which starts with the label. There are also two counters, one for the column within the row and one for the index into data. The third method keeps the label line it has trimmed in text and the dump in text2. Reading any of this means tracing every append to work out which buffer is which.

The cause is only naming. The logic is fine to follow once the roles are known, so I keep the work to renaming locals. In byteArrayToString the buffers become result and textColumn, because the existing comments already call the printable part the text column. In hexString they become hexRow, textRow and result, and the counters become column and index. index matches the name byteArrayToString already uses for its loop position. In the third method, text becomes labelLine and text2 becomes dump. I leave that method's stringBuffer alone. It is probably the only output buffer there, so the generic name does no real harm, and renaming it would only make the change larger.

I could also restructure the loops, pull the repeated instancehelper_charAt calls into one local, or swap StringBuffer for StringBuilder. I don't want to do any of that here. Those changes could alter behavior in small ways, and they would mix a readability change with a logic change. The existing comments describe exact output shapes, and that output has to stay the same. For the same reason, the attribute tables above the methods stay untouched, and so do the constants SIXTEEN and CHAR_COUNT.

The things to watch are the places where one buffer is passed into another. In hexString, the flush appends textRow.toString() and then hexRow, and afterwards both must be cleared and column reset to 0. In byteArrayToString, the text column is wrapped with two spaces and a newline, appended to result, and then textColumn is cleared. Both the in-loop flush and the trailing flush have to use the same renamed buffers, or the rows come out wrong. In hexString, the final partial row is written only when hexRow has content, and that check must now test the hex row buffer, which is what stringBuffer was.

Nothing outside these methods needs to change, because only locals are renamed. The signatures, the public hexString, and the call to Hex.byteArrayToString all stay the same.

Tests should fix the current output exactly, so that a swapped buffer would show up. For hexString: null data returns just the label and a newline. len 21 gives one text row and one hex row. len 22 gives a second pair holding one character. Newline, carriage return and tab are escaped in the text row. Through the public dump method: a zero-length array gives the "  \n\n" tail, 16 bytes close a row, and 32 bytes give the extra row holding only "  " and a newline, as the comments describe. A byte above 0x7F should check the hex and text columns it currently produces.